Classifying the system config a second time keeps the earlier in-level and strengthen default gift bags and adds the new ones after them, so these lists keep growing. The gold, diamond and stamina scene bags also share an Id with the next bag built, so looking a bag up by its Id can return a different bag. Each classify should fully replace every list, and every bag should get its own Id that finds it again.

In ClassifySystemConfig, the reset block clears FlyAway, LevelPass, Purchase and other lists and restarts giftDefaultLocalId at 1. It never clears LevelInsideDefaultGiftDatas or StrengthenDefaultGiftDatas, so classifying twice with the same config stacks the entries. Separately, the gold scene branch (case 3) carries a comment admitting it does not advance giftDefaultLocalId. The diamond (4), stamina (5) and strengthen (6) branches also add their entry without incrementing the Id. The next entry built therefore reuses that Id, and GetDefaultData returns whichever list it searches first. The fix is to clear both missing lists in the reset and increment giftDefaultLocalId after each of those four adds, in the same way the other branches probably do. Renumbering lookups is not an option, because callers hold Ids.

The test should classify "A0#B111#B61" twice and check that there are three in-level bags and exactly one strengthen bag. It should then classify gold, diamond, stamina and city bags together and check that GetDefaultData(bag.Id) returns that exact bag for each of the gold, diamond and stamina bags.